When a project filter value such as a file name, project name, or date contains characters like spaces, ampersands, plus signs, or slashes, it is appended to the redirect query string as-is. The target page then receives mangled or split parameters. Each filter value should reach the target page exactly as the user entered it.

The code builds sPage by concatenating mppfile, txtProject, StartBy, StartAfter and StartBefore straight onto the query string. Each value is added only when it is not empty, not "undefined" and not null. Nothing is escaped, so a project name containing "&" starts a new parameter, "+" decodes back as a space, and "#" cuts off the rest of the URL. Date strings with slashes or spaces can also be misparsed. Any of these gives the receiving page different values from the ones typed.

I'll wrap each value in Server.UrlEncode at the point of concatenation and leave the guard conditions alone, so the encoding touches only the value and not the "&name=" separators. Encoding the whole sPage at the end would be wrong because it would escape the delimiters too. The later IndexOf("Print.aspx") check still matches, since the page path is never encoded. I should check whether any caller already encodes these values, because encoding twice would corrupt them. A test should pass values containing "&", "+", spaces and "/" and confirm the target page reads them back unchanged.